The right-click menu on the writing files list (ListView2) does nothing. "Info percorso file", "Apri percorso file" and "Rimuovi dall'elenco" can be clicked, but no message appears, no folder opens and nothing is removed. Once removal works, the other entries must still map to their own files. Today, removing a file from the middle of the list would make the next files show, open or reveal the wrong path. Users need these actions to work on the file they picked.

The three click handlers for InfoPercorsoFile, ApriPercorsoFile and RimuoviDallelenco exist, but none of them has a Handles clause. The menu items are probably not hooked up anywhere else either, so a click on them reaches no code. Adding Handles to each handler's declaration is the smallest fix and matches how WinForms wires designer events. Wiring the menu exposes a second problem. The full paths live in the array list, kept parallel to ListView2's items and read by FocusedItem.Index, both here and in the code that opens a file with Office. When an item is removed, the items after it move up one index in ListView2, but list stays as it was. Every later item would then resolve to the path of the item before it.

I could store each path in the item's Tag and stop relying on the parallel array. But other code indexes list by position too, so changing that is a larger rework. Instead I read the selected item's index before removing it and shift the rest of list up one slot with Array.Copy over list.Length - indice - 1 elements. When the last item is removed, that count is zero and nothing moves. A test should pin down three things. Each menu action shows or opens the focused item's own path. Removing a middle entry takes it out of ListView2. The entry that followed it still reports and opens its own path afterwards.